The two logging methods in this model class create a new EventLog object on every write and never dispose it, so each log call leaves an undisposed handle behind. Every write should release its EventLog instance once the entry has been written.

Right now, in each else branch, the method constructs an EventLog. It sets Source and Log, one pair for "PowerBIOSServer_Out"/"OutLog" and the other for "PowerBIOSServerSource"/"PowerBIOSServerLog". It calls WriteEntry(log) and returns true. EventLog is a Component that holds a native handle. Because nothing ever calls Dispose, that handle stays open until finalization, and in a long-running server with frequent logging these pile up.

I'll wrap each instance in a using block around the property setup and WriteEntry, leaving return true after the block. Keeping a single shared EventLog per log would also avoid the churn, but it would add lifetime and thread-safety questions that a using block doesn't. The static EventLog.WriteEntry overload is another option, but it would change how Source and Log are configured, so I'm keeping the current shape. If WriteEntry throws, using still disposes the instance. The exception itself still propagates as it does now. Whatever the if branches above do is left alone. A test should check that both methods still write to their log and return true, and that repeated calls don't grow the process handle count.